After picking a picture for an attraction record, the chosen image file stays locked. It cannot be renamed, deleted or replaced until the application exits. Decoding stored picture bytes for display also leaves image objects undisposed, and GDI handles pile up over time. Files the user picks should be released as soon as the picture is loaded, and image resources should be freed promptly.

The file-picker handler opens the chosen file with dialog.OpenFile() only to test that it is readable, then throws the stream away without closing it. It then calls Image.FromFile(image) and passes the result straight into ImageResizer.ResizePicture. Image.FromFile holds a lock on the file for as long as the Image lives, and nothing disposes it, so the file stays locked until finalization. The byte-decoding path does the same with new Bitmap(new MemoryStream(picture)). The fix is to scope each resource with a using block. The readability stream is closed right after the null check. The source Image and the decoded Bitmap are disposed once ResizePicture returns. This works because ResizePicture returns a byte array, so the result no longer depends on the source image. I leave the MemoryStream undisposed, as before. Only the Bitmap needs scoping.

The same Bitmap-from-bytes decode exists in another form, so it needs the same using change there. The existing catch blocks still report decode failures and return null, and disposal in a using happens before the catch runs. A test should pick a temp image, load it, then delete the file successfully. It should also check that the stored bytes are still a valid 150 by 200 bounded picture.